In the FMEA master-data pages and the user index, API results pass through throwaway locals with unclear names like `derp`, `derp2`, `l` and `respose`, and through redundant `ToList` copies. Remove them so each load and POST reads as one plain step, keeping behavior unchanged.

In the resource component, `OnInitializedAsync` awaits `MDResourceByMasterDataIdAsync` and copies the result into `tempList` with `ToList`. It then builds `resourceList` from that copy, and only afterwards wires `CollectionChanged`. The add path posts through `MDResourcePOSTAsync`, stores the reply in `result` and copies `result.Id` onto the item. `ObservableCollection` accepts any enumerable, so the extra list adds nothing, and the locals only spread one step over several lines. The interface, legal-requirement, special-characteristic and comparable-products pages repeat the same shape.

I am passing the awaited result straight into the constructor and assigning `.Id` from the awaited POST inline. Handler wiring order stays the same, so rows loaded at startup still raise no `CollectionChanged` and are not posted again. The existing comments stay put. They still describe the Id write-back and the late handler attachment.

Plain lists such as `UserList` in the user index and the overview page's lists probably still need `ToList`, so those keep it and just lose the temporary variable. The lessons-learned count is assigned directly from its awaited call.

There is one edge case to check. If the API could return null, the constructor would throw, but `tempList` would have thrown in `ToList` before, so nothing new breaks. Tests should confirm that a load posts nothing and that an added row receives the server Id.